The module startup and teardown code in Module1 uses opaque two-letter names for its state fields and helper methods, such as il, ii, ik, ip, iy, ix, iw, lh, li, ly, lk, mb, mn, mm, lc and mp. The doc comments have to spell out what each one means, and the tests read just as badly. I want every one of these to carry a name that says what it is: the domain counter, the init flags, the process exit-list bounds, and the steps and callbacks. Behaviour should stay exactly as it is. The point is that the startup and unload ordering can be reviewed and tested without a decoder ring.

Today Module1 keeps its startup state in fields called il, ii, ik, ip, iy, ix and iw. il counts the domains that have started the module. ii, ik and ip are the per-process, native and native-from-constructor flags. iy, ix and iw are the first slot, end slot and size of the process exit list. The comments already explain each one, which is the clearest sign the names themselves say nothing. The methods are the same: lh and li report whether the module has per-process and native work, ly runs the startup steps, lk and mb do the default-domain initialize and uninitialize, mn and mm check for and create the exit list lock, and lc and mp are the process and domain exit functions.

The fix is purely a renaming. For the exit-list fields I want __onexitbegin_m, __onexitend_m and __exit_list_size, because they match the neighbours already in the class: __native_startup_state, __native_dllmain_reason, and the __onexitbegin_app_domain / __onexitend_app_domain pair that the tests read. Everything else gets a descriptive PascalCase or camelCase name: domainCount, processInitialized, nativeInitialized, nativeInitializedFromConstructor, HasPerProcess, HasNative, RunStartupSteps, InitializeInDefaultDomain, UninitializeInDefaultDomain, ExitListLockExists, CreateExitListLock, FreeInstances and FreeDomainHandle. I considered leaving the fields alone and just improving the comments. I rejected that, because every call site, including NeedsInitialization's compound condition and UninitializeDefaultDomain's ordering, would still read as noise.

The comments have to follow the names. The summary over the three flags should define them by their new names. The exitListLock comment should point at CreateExitListLock. In the other file, the comments on NeedsInitialization, InitializeDefaultAppDomain, Cleanup and UninitializeDefaultDomain mention ii, ik, ip, il, lk and mb by name, so each needs rewording. The wording must keep the meaning intact. For example, _cexit runs only when nativeInitializedFromConstructor was set, and clearing nativeInitialized lets NeedsInitialization's second condition become true again.

Other call sites need the same care. RegisterModuleExit passes &lc to _atexit_m, so it becomes &FreeInstances. _atexit_m and _exit_callback pass the three exit-list fields by ref to AppendExit and RunExits. The argument order (begin, end, size) must stay the same so the list bounds don't get swapped. I still need to search the project for any remaining uses of the old names, such as callers of ly, mb, mn, mm and mp, or places that increment il, and rename them together.

There is one subtle edge. ResolvesThisModulesTokensAndIsSafeWithReasonsUnset looks up a method by its string name through reflection, currently "lh". The compiler won't catch that, so the string has to become "HasPerProcess" or the lookup returns null. Any other reflection or string-based reference to these names probably needs the same check. Renaming static fields and methods doesn't change their types or their MarshalAs return attributes, so HasPerProcess still returns true and HasNative still returns false.

For tests, the existing ones should pass unchanged once they use the new names. StartsOnFirstUseAndUnloadsOnce checks domainCount and processInitialized before and after unload, and that __onexitend_m minus __onexitbegin_m is 1. The cleanup-on-failure test increments domainCount and expects it restored. The token test resolves HasPerProcess through its metadata token and expects the call to return true. Together these pin down that the rename kept both the wiring and the behaviour.